Chart code across the SolvoTro.IxsaVex.Charting and SolvoTro.GSNet.Charting namespaces refers to types through namespaces that no longer fit where those types live. A prominent case is TemplateFlags, still reached through the XmlStuff namespace. The files should point at the current namespaces so the projects build together and template reading keeps working.

In this file, ReadProperties(XmlNode node, ...) spells out its flags parameter as SolvoTro.IxsaVex.XmlStuff.TemplateFlags, and the file imports XmlStuff only for that. TemplateFlags now lives in SolvoTro.IxsaVex.Charting, the namespace this class is declared in, so the type resolves without any prefix. I am dropping the XmlStuff import and using the short name TemplateFlags. I'm not aliasing the old namespace, because that would leave a stale dependency in place. The file probably also needs types from SolvoTro.GSNet.Charting, so I'm adding that import. Apart from the parameter type, ReadProperties stays as it is, starting with node.SelectNodes("color").

The sibling files need the same fix. GSNet.SeriesData becomes IxsaVex.SeriesData, IxsaVex.Charting is added, and the imports for MsChart, DataPointGrouper, Serialization and Wizard are dropped. I still need to check that neither namespace ends up defining its own TemplateFlags, since that would make the short name ambiguous. The real test is that everything compiles. After that, reading a template with default flags should give the same chart properties as before.